The per-level completion tally in the world display sums the three skill-challenge results, but the locals holding them are called "target tricks" while the saved keys they read are named for skill challenges. A reader could take them for a separate kind of challenge. The names should match the stored keys, here and wherever the same tally is computed, so the code reads consistently. Saved progress and the displayed totals must not change.

Inside the per-level loop, worldDisplay reads the saved integers for the keys ending in _skillChallenge1 to _skillChallenge3 into locals named targetTrick1 to targetTrick3. It then adds them to completedLevels along with lvlCompleted, the four level scores and the four trick scores. The arithmetic is fine. The problem is the names. "Target trick" sits next to the real trickScore values and suggests a third category of challenge that does not exist in the saved data. levelNameSetter computes the same twelve-part sum into numComplete with the same mismatched names, so I want both places to say the same thing.

The code offers two ways to make names and keys agree. I could rename the saved keys to match the locals, but existing players' progress is stored under the _skillChallenge names, so that would silently reset it. Renaming the locals to skillChallenge1 to skillChallenge3 touches only method-local variables. Nothing outside each method can refer to them, and the stored data is untouched. I'm leaving the key strings, default values and the order and contents of each sum exactly as they are, so this stays a pure rename.

For a test, I'd pin down that the totals are unchanged. With only the three skill-challenge prefs set to 1 for a level, the world total and that level's numComplete should each rise by 3, just as before. A level with no saved keys should still add 0.